The "perfect" combo bonus sometimes never gets paid. When the destroyed object's tile is deleted before the 1.8 s pause ends, the pending payout disappears with it, and the player loses points they earned. The bonus should always be paid after the pause, whatever happens to the tile.

Right now each destruction cancels a pending CalcPerfectScrore on itself and then schedules its own Invoke 1.8 s out. The comment assumes the object lives 3 s, so the invoke always fires. That breaks in two ways. The destroyed object is still a child of its tile, so deleting the tile takes the object and its pending Invoke with it. And IsInvoking/CancelInvoke only look at the current object, so the invoke that an earlier object scheduled is never cancelled. The payout only holds off because of the shared static counters, and that is fragile.

I'll keep a static reference to the last destroyed Destructible. When the next one is destroyed, I cancel the pending invoke on that earlier object, then record the current one. I'll also unparent it with SetParent(null) so that it survives the tile being deleted. I'm keeping Invoke rather than moving to a separate manager object, which keeps the change small. The null check covers a last object that has already been destroyed. I still need to check whether anything later looks up the object under its parent.

A test should destroy an object, delete its tile before 1.8 s, and confirm that the bonus is still paid once. It should also confirm that rapid destructions across different objects produce only one payout.